In frmMain, the code that places the frmfotky popup next to the attendance grid calls bare TwipsToPixelsX/Y and PixelsToTwipsX/Y. These names do not resolve in frmMain, so the popup positioning fails to build. The popup should appear at the same spot as before: offset from dbgDoch inside ScrollBoxX4 and fraDoch, plus x/y and fixed margins of 100 and 1000 twips.

The positioning code takes the Left and Top of dbgDoch, ScrollBoxX4 and fraDoch, converts each to twips, adds x (or y) and a fixed margin of 100 horizontally and 1000 vertically, then converts the sum back to pixels for frmfotky. The arithmetic is fine. The problem is that the conversion helpers are called unqualified, and nothing in frmMain brings them into scope, so they don't resolve. These are probably the VB6 compatibility conversions that the VB6 alias exposes. The nearby work on the project is doing the same kind of thing, for example the call to Strings.Left and the calls to frmNewPec.dbgDochView.

I'll prefix every call with VB6. rather than write local twip helpers, because that keeps exactly the same DPI-based conversion the rest of the form likely relies on. I should check that the VB6 alias is actually imported in frmMain. A test should confirm that frmfotky opens at the same pixel position for a known x and y, with margins of 100 and 1000 twips.